Pasting or dragging a node that has no children into the main asset tree ignores the tree's depth limit. Such a node can be dropped under a node that already sits at the last tree level, which puts it one level deeper than the tree menu would ever let a user add a node. The depth rule for paste and drag should match the menu's rule. A childless node may go under a node above the last level, but never under one at it. Without this, the tree can hold branches deeper than the rest of the application expects.

The depth check in IsValidDepth gathers the source's descendants with GetBranchList and tracks the deepest level in maxLevel, which starts at 0. When the source has no children, maxLevel stays 0. The height term maxLevel minus SourceNode.Level then goes negative, and the sum with TargetNode.Level lands below the target's own level, so a leaf passes at any depth. Even for branches with children the term measures height, not depth. It leaves out the source root itself, even though the root ends up one level below the target.

I'll start maxLevel at SourceNode.Level so a childless source counts as its own level, and add one to the height so the root is included. The check then asks whether TargetNode.Level plus the number of levels in the branch exceeds _LastTreeNodeLevel. The Category branch checked against _LastMeasureNodeLevel uses the same sum, so it gets the same fix. I'll rewrite the example in the comment to match. The paste path that computes maximumLevel from zero has the same seed problem, so it should start from treeBranchToPaste.Level too. Its later comparison probably needs a look to make sure it reads consistently with the new seed.

The test should pin down the boundary exactly. It builds a chain of nodes under a site down to _LastTreeNodeLevel, after calling SetDeviceMenu to load that limit, and refreshes the tree. It takes an existing childless node, Plant2, as the source. It first asserts the last two chain nodes really sit at levels last − 1 and last. Then it asserts IsValidDepth is true below the first and false below the second. That proves the leaf is refused exactly at the last level and not one level early.